The print layout places the second case column, the picture column, the centre line and the EN 13053 class cell using the case column width plus a fixed 4 mm gap typed out separately at each spot. The value-row routines go further and use a literal 32 for the case width. If the column width or gap is ever changed, the second case's values drift away from their headers, borders and dividers. I want every spot that derives the second case's position to use the same width and gap, so the columns stay aligned.

Today the printer works out where the second case column starts in several separate places. The page setup that fills m_Beschriftungsspalte2, the block that draws the outer frame and computes zweiteSpalteX and bildSpalteX, HoleMittelLinieX, the efficiency header with zweiteFallSpalteX, and the EN 13053 cell edge all use HoleWertSpalteStart() plus one or two FallSpaltenbreite plus a literal 4f. bildSpalteX then takes the same 4f back off. The two value-row routines compute zweiteFallX as ersteFallX + 32f + 4f, so they do not even use FallSpaltenbreite.

So the one layout fact, the gap between the case columns, is stored as repeated numbers rather than in one place. The value rows also hold their own copy of the case width. Right now the results probably agree, as long as FallSpaltenbreite works out to 32. But a change to the width or the gap in one place would quietly leave the second case's numbers out of line with the frame, labels and centre line drawn elsewhere.

I will name the gap once, as AbstandZwischenFall, and use it everywhere a bare 4f meant "gap between case columns". In the value-row routines I will also swap the 32f for FallSpaltenbreite, so those rows share the formula used by the header and frame code. I considered moving the whole "start of second case" expression into a helper. But the callers differ: some start from HoleWertSpalteStart(), some from a passed-in ersteFallX, and some need the end of the second case rather than its start. A shared gap value plus the existing width keeps each formula readable without forcing these into one shape.

Not every 4f or 32f is the case gap, so I have to be careful. Inside a case, SchreibeTabellenWert is called at ersteFallX + 16f and + 32f, and at zweiteFallX + 16f. Those are sub-column offsets for supply and exhaust air within one case, not the gap, so they stay literals. The 1f nudges on the left and right frame edges are also a different thing and stay as they are. bildSpalteX must subtract the same named gap, so it keeps landing exactly on the end of the first case column.

I still need to check where AbstandZwischenFall is declared and that its value is 4. I also need to confirm that FallSpaltenbreite is 32 where the value rows run. If FallSpaltenbreite is a property that can differ, for example by unit type, then the value rows will move where they did not before. That is the intended alignment fix, but it should be looked at. I should also search the rest of the class for other "+ 4f" terms tied to case columns that this change does not touch.

A test should render a page with both a left and a right exchanger (RechterTauscher set). It should then compare the x positions the value rows use for the second case against m_Beschriftungsspalte2 and the frame's zweiteSpalteX. With the default width and gap, positions must match the current layout exactly. With a changed width or gap, all of them must shift together. The EN 13053 right alignment should still end at the same cell edge as HoleMittelLinieX minus HoleAbstandVonText().